The add-member list for project templates still relies on a "deleted" origin type to mark template users and groups that no longer exist on the server. The reworked origin types have no such value, so this code no longer fits. Deleted members must still show up as deleted. Users should keep the origin type their template records, and the deleted state should be carried separately. Without this, deleted template members either break the list or show up looking like live ones.

Today, when a template user's GUID is empty or matches no server user, the code builds a UserAndGroupBaseInfo whose origin is OriginType.Deleted when templateUser.IsDeleted is set. Otherwise it casts UserOriginType. The record is then created with templateUser.IsDeleted as its deleted argument, so the state is recorded twice. For a template group missing from the server, the origin is always OriginType.Deleted, and the record's deleted argument is left at its default of false. The origin types have been reworked into values such as Local, Oidc, AD and Desktop, and the image and filter switches now only know those. So the Deleted origin is the wrong way to express this.

I'll let the record's deleted flag carry the state on its own. A missing user always gets its template's origin type. A missing group gets OriginType.Local and is passed deleted = true. In the group's UserAndGroupBaseInfo I pass false where UserStatus.Active was before. I still need to check which constructor overload that picks and what the bool means. I prefer this to inventing a new origin value, because the origin then keeps describing where the member comes from and nothing else.

There is one side effect to check. A deleted user or group with a server-style origin such as Local now takes the server icon instead of the error fallback. It may also pass the ShowServerUsers filter in Matches, so I need to confirm that the deleted flag still hides or marks it as intended. A test should cover three cases. A missing template user with IsDeleted set should come out with the template's origin and the deleted flag. A missing user without IsDeleted should come out not deleted. A missing template group should come out deleted, with Local origin.